The spline evaluation and angle helper in TunnelMap are hard to read. Their locals are called num, num2, num3, vector, vector2, vector3 and b, so nothing says which value is the segment count, which is the chosen segment, which is the local parameter and which are the four control points. The same goes for the degree result in PosAngleofVector. I want these locals to have descriptive names so the Catmull-Rom math can be checked and maintained, with no change in behaviour or results.

The interpolation clamps t to the range 0 to 2. It takes pts.Length minus 3 as the number of segments. It picks a segment index with FloorToInt(t times that count), capped at count minus 1, and takes the fractional remainder as the local parameter. It then reads four consecutive points and evaluates the standard Catmull-Rom cubic with 0.5 times the usual polynomial. PosAngleofVector multiplies Atan2(z, x) by 57.3 and wraps negatives by adding 360. Every local is a generic num, vector or b name, and with those names the cubic is hard to check by eye.

I will rename these locals only. The count becomes segmentCount, the index becomes segment, the fraction becomes u, the four points become p0 through p3, and the degree value becomes angle. The p0 to p3 and u names match how the Catmull-Rom formula is usually written, so the expression can be read straight against the textbook form. I will not restructure the polynomial or change the clamp, the cap, or the 57.3 constant, because the aim is readability with the same output.

Each rename must be applied consistently inside the long return expression. The old name b becomes p3, and it appears in two terms, so both must change. The coin generator gets the same local renaming in parallel. A test should compare outputs before and after at t = 0, at a value inside a segment, at the clamp boundary 2, and for vectors in each quadrant for the angle helper.